The effect panel that hosts an effect's controls vertically no longer builds. The shared effect controls have been reworked, including a renamed flag for this wrapped layout, and some namespaces it imports are going away. It must compile again and look and behave as before.

Right now the panel builds its child by calling EffectControls with the named argument nested: true plus Orientation.Vertical. It then uses that same control both as its visible Child and as the Controls reference the base class relies on. The EffectControls constructor is being reworked, and its boolean is probably now called wrap, so the old named argument stops compiling. I am keeping the argument named and only changing the name. Passing a bare true would compile too, but it would hide what the flag means at the call site.

The file also imports Octopus.Colori.UI.Models and Octopus.Colori.Correction.GPUEffect. Sibling files are dropping UI.Models and qualifying commands such as Commands.ToggleEffects instead. I still need to check that nothing else here uses types from either namespace before I remove both imports. Behaviour should stay the same: themed background, vertical layout, one shared control. The test that matters is that the project compiles and that this panel still shows its controls stacked vertically in the wrapped layout.